The polygon centroid routines in the topology core, both the 2D version and the XZ-plane version over Point3D, call the vertex after the current one "previous", even though the loop reads polygon[i + 1] and then wraps around to polygon[0]. Anyone reading the shoelace-style area and centroid accumulation will misread which direction the edges run and may "fix" correct code. The name should say what the variable really holds. The numbers the routines return must not change at all. This is part of a wider cleanup of misleading names across the library.

Each centroid routine walks the polygon. At each step it takes polygon[i] as current and polygon[i + 1] as the other endpoint. It computes the cross term F from the X and Y components in 2D, or from the X and Z components in 3D. It adds F to the area and adds the sums of the endpoint coordinates, weighted by F, to C. After the loop it closes the ring by pairing the last vertex with polygon[0]. Both the loop and the wrap-around step store the other endpoint in a variable called previous. That name is wrong: it is always the vertex that follows current in order. The standard centroid formula is written in terms of consecutive pairs (i, i+1), so "previous" suggests a reversed edge direction. That can make a reader doubt the sign of area, or flip the operands to "correct" it.

I am renaming previous to next in both methods and in every use of it: the declaration, the loop body and the closing step. I am not touching the arithmetic. Order and sign matter here, because F is a signed cross product and later steps divide by 6 times the area. Swapping the operands instead, so the code matches the old name, would change the sign of F. I expect the centroid to come out the same either way, but the signed area may be used elsewhere, so the pure rename is the safe choice. The degenerate branch, where C is the midpoint of the first two points, and the epsilon check on area in the 3D version stay as they are.

Since this is only a rename inside each method, no callers need to change. A test should check that the centroid of a known polygon, such as a unit square or a triangle, is the same in both vertex orders, and compare it against fixed expected values in both the XY and XZ variants.